Several game tests repeat the same boilerplate. They redirect the console to capture what the game logs during an action, then restore it. They also dig into child objects by hand to read UI text. This noise hides what each test checks. Tests should express log capture and nested-text reads in one short step.

Right now StartTests and HighScoreTests each build a StringWriter, point Console.SetOut at it, run the action, then reset stdout to a fresh auto-flushing StreamWriter before asserting on log.ToString(). CharacterTests chains GameObject.Find(...).transform.Find("Text").GetComponent<Text>() to read a label below a named object. Scene.click already resolves paths like "buyWithCurrency/Button" to a shown object and its child, so the lookup logic exists but stays inside click.

I'll put the path resolution in its own Scene.find and have click call it. Then text on the Game base class can take a path through Scene.find, and CharacterTests can just write text("buyFromMarket/Text"). For logs, Game gets a helper that takes an Action, captures output while it runs, restores stdout and returns the string. One detail: stdout is not restored if the action throws, the same as in the current inline code. Both call sites then read the log once. One difference is that text now only finds visible objects.